When an S7 device is not reachable, this message processor replies with a result code named E_ServerNet_DeviceConnected. The name says the opposite of what happened, and the F390/F396 processors use a differently named code for the same situation. The "device not reachable" reply should read clearly and be consistent across device families.

In the else branch, the processor calls yktClientHandler.SendRespondMessageBag with YKTResultCode.E_ServerNet_DeviceConnected. Per the comment, this branch covers both a missing handler and a disconnected device. The name suggests success, so anyone reading the handler or a log would misread it. The sibling S7 processors have the same call. The F390 and F396 processors send a separate code with a non-ASCII name for the same outcome. I want one clearly named offline code, DeviceOffline, used everywhere. I don't want to keep two aliases.

The comment stays accurate, because both cases still map to one code. The using directive for Selnetix.DataBase.Struct looks unused here, so I'm dropping it. I still need to check that nothing in this file depends on it. I also need to check the numeric value the new code carries, since clients probably match on it. A test should send a request for an unknown IP and for a disconnected device, and assert that both get the offline code.